The example host has two gaps. First, the in-game ad icon in the BC21 ad sample only shows an image. Tapping it does nothing, while a real ad icon should open the advertised link. Second, AdjustScript has no example scene of its own. Its four tracking calls (in-app purchase with cost, gacha count, story, item token) can only be run from code. I want a scene that can be booted by name, where a user types a value (and a cost for in-app) and taps a button per call, so these calls can be tried and tested through the UI.

Right now BuildAdSample creates the "img" child under the in-game icon and gives it only a RawImage. Nothing reacts to a tap, so the ad's OpenURL is never reached from the icon. I'll keep the GameObject in a local and add a Button whose onClick calls ad.OpenURL(). That way tapping "icon_ingame/img" should produce exactly one opened URL. The test can check this by comparing the opened-URL count before and after the tap. The main icon stays as it is.

For AdjustScript, the test today calls AdjustInApp, AdjustGacha, AdjustStory and AdjustItem directly on a component found in the default scene. I'd rather drive it the way a user would. I'll register "AdjustScriptSample" with SceneManager next to the other samples. It gets a small MonoBehaviour holding an AdjustScript and two UIInput fields, Input_value and Input_cost, plus one method per call. A foreach creates buttons named "btn_" plus the method name, wired to those methods through the existing Button helper. One shared value field keeps the scene small. Each button reads that field at tap time, so the value typed last goes to the button tapped next. InApp also reads the cost field. Gacha parses the value as an int and InApp parses the cost. Non-numeric text would throw, which is acceptable in a sample. Story must accept an empty string, and the test types string.Empty before tapping btn_Story.

The test should boot the new scene, type and tap for each call in order, then check the last four tracked events. Their tokens should be "ilg99q", "gr15nn", "ly1wgt" and "tok123", and the first should have a revenue of 5500. That shows the typed cost reaches AdjustInApp and that each button routes to its own method. I still need to check that SceneRoot and the string-based Add overloads exist with the signatures I'm using.